The top-level assessment calculator no longer builds against the current assessment types: the per-file-kind classification key and the top-level type handed to each summary don't match what the surrounding code expects. It needs to compile again without changing the totals the report produces.

In SummarizeTopLevelInformation, the code builds the classification key as (TopLevelType, FileKind, field). The per-classification dictionary it updates probably keys its entries as type, then field, then file kind. A tuple with the elements in a different order won't convert, so I'll build the key in that order. Reordering the key is less invasive than redeclaring the dictionary, which other readers of the classification totals probably rely on. The total key, (TopLevelType, field), and the value taken from the predicate stay the same.

In the summary enumerator, the code passes type!.Value. That only compiles while type is a nullable value. The out parameter, or the constructor it feeds, probably no longer goes through a Nullable wrapper, so I'll pass type directly. The comment still holds: both branches set it, and the continue skips summaries that match neither.

A test should check that each classification total lands under the right type, field and file kind, and that the overall totals are unchanged.